The settings-file helpers for reading and writing a key each carry their own copy of the section/key search. If one is fixed and the other is not, reads and writes could disagree about which line holds a key. The database lookups are also awkward. Each returns only one column, and the SQL must alias that column to a fixed name. Building a staff member's full name therefore takes two separate queries. I want one definition of how a settings key is found, and the name built from a single query. What callers see should not change.

Right now INI_ReadValueFromSettFile walks the settings file line by line. It tracks the current "[section]" header, compares section and key without regard to case, and returns the trimmed text after the first "=". The write routine repeats the same walk over a List(Of String). It adds one thing: it remembers iInsert, the index just after the last non-empty line of the matching section, so a missing key can go there. These two loops are near copies, which is why I want them merged.

I'll pull the search into one private FindKey. It takes an IList(Of String), so the String array from File.ReadAllLines and the List built from Split both work. It returns the index of the key's line or -1, and it reports the section end through a ByRef argument. The reader passes Nothing for that argument because it doesn't need it. It then takes Mid of the raw line after its first "=" and trims the result. That gives the same value as the old code, which worked on the trimmed line: trimming only removes outer whitespace, so the first "=" marks the same split point either way. The writer keeps its existing replacement text and its fallback to the end of the file when the section is absent. That fallback still reads Lines(iInsert - 1). This is fine, because Split always returns at least one element.

On the database side, LookupText reads the column aliased "Wert" from the first row. I'll replace it with LookupRow, which takes an array of column names and returns one string per name. A missing row or a DBNull value becomes "", via If(sValue, "") over the result array. Because the columns are named explicitly, the aliases go away. setBonNrFromOrder, ZutatenFromID and BonTitleText each take element 0 of the result. LookupText is Private, so callers only exist in this module, but I still need to check that none remain after the rename.

setPersonalName then needs one query for both Vorname and Nachname. Afterwards it blanks whichever part its flag does not request. There is one behavioural edge here. Before, when neither iVorname nor iNachname was 1, no query ran at all. Now the query always runs. The returned string is the same, but a failing connection would now show the error message box in that case too. Otherwise there is one message box instead of up to two. I'd also check that the callers never pass both flags as 0 in a hot path.

The column names in the array must match the SELECT list exactly. Reader.Item with a name that is not in the result throws. That exception lands in the existing Catch, which shows Err.Description, and the call returns empty strings for that column and any after it. A typo would therefore fail quietly apart from the message box. I'll keep each name list next to its SELECT so the two are easy to check against each other.

Tests should pin down several things. Keys and sections match regardless of case. A key with the same name in another section is not picked up. An existing value is replaced, keeping the text up to and including "=". A new key is inserted right after the section's last non-empty line, not after trailing blank lines. A missing section falls through to the end of the file. For the lookups: a missing row gives "", a NULL in one column blanks only that part, and setPersonalName returns each combination of flags, trimmed, with no stray spaces.